The analog clock painter only draws correctly when its rectangle sits at the origin. Given a rectangle elsewhere, the face and hands land too far from it, and the Graphics object comes back with a leftover transform. The clock should fill its given rectangle wherever it is, and the caller's drawing state should be left as it was.

The painter first translates by paintRect.X and paintRect.Y. It then fills and outlines the ellipse at paintRect itself, so the face is offset twice. Next it appends a translation by halfWidth plus paintRect.X and paintRect.Y, which adds the offset a second time before the hands are drawn from the centre. At an origin of zero none of this shows, which is why the existing test, drawn at the origin, cannot catch it. Nothing restores the transform, so whatever the caller draws afterwards is shifted as well.

I'll keep the current structure. The first translation makes paintRect's corner the local origin, so I'll draw the ellipse at 0,0 with the rectangle's width and height, and then move by halfWidth alone to reach the centre. Dropping the first translation would also work, but keeping it makes everything after it local. I'll take g.Save() at the start and call g.Restore() at the end rather than ResetTransform, because a reset would wipe out any transform the caller had set. The test should run at x of 0 and of 100 on a wider bitmap. At each offset it should check white face at x+30, the black three o'clock hand at x+70, and untouched blue background at x+1.